NPI registry records don't load fully into our verifier model. The registry sends the provider's NPI number as a JSON string, but we want it as a number, and each address entry (purpose, street lines, city, state, postal code, phone) should come through too. Reading a record should give the number as a long. Writing the record out should send it back as a string, the way the registry does. A number field holding text that isn't numeric should fail the read, not quietly become zero.

The model file already has a static `Serialize.ToJson` extension for `NPIVerifier` and a `Converter.Settings` that only adds an `IsoDateTimeConverter`. Nothing in it turns a quoted number into a long, and there is no type for the address entries. The verifier's `Number` and `Addresses` members probably refer to both already, so they need to exist before a record like the test fixture can load at all. The test calls plain `JsonConvert.DeserializeObject` with no settings. So the string-to-long handling has to reach `Number` through an attribute on the property, not through a converter added to `Converter.Settings`.

I'll write a small `JsonConverter` that accepts `long` and `long?`. It returns null for a JSON null token. Otherwise it reads the token as a string and parses it with `NumberStyles.Integer` and the invariant culture. If parsing fails it throws a `JsonSerializationException` that names the bad text, which satisfies the test's `ThrowsAny<JsonException>` for "12a". On write it serializes the long as an invariant-culture string, so the number goes back out quoted. I could instead make `Number` a plain string, but callers and the test want a long. `NumberStyles.Integer` also allows surrounding whitespace and a sign. I'm fine with that, though it is worth knowing. Json.NET probably never passes a null to the write path, so casting straight to long should hold.

The address type is all strings with explicit `JsonProperty` names. `PostalCode` and `TelephoneNumber` stay strings so leading zeros and dashes survive. The tests should pin several things: "1234567893" reads as 1234567893L, `ToJson` writes "1234567893" back as a string, a non-numeric value throws, and the address's postal code comes through as "12207".